The gudetama collection item compares an egg's roulette type against the bare number 3 in six places: recipe id, cookware id, the recipe name lookup, Init's isTapOrTray flag, and both halves of the sort comparison. Nothing at those sites says what 3 means, and the comments only call it "roulette type 3". Readers have to look elsewhere to learn that it marks a failed-cooking egg. The sort also depends on matching CookwareId exactly. Each check should name the failure roulette type so the intent is clear and a change to the value cannot slip past one site. Behaviour must stay exactly the same.

Today every roulette check in this class reads recipeEggData.mRouletteType == 3 or != 3. The recipe id, cookware id and recipe-name accessors use it to return their default (recipe_id, cookware_id, or string.Empty) when the egg has that type. Init uses it to set isTapOrTray. The comparer uses the negated form so that such eggs skip the recipe and rarity lookup. A bare 3 hides the meaning: it is the failure roulette result, the same thing the cooking flow elsewhere assigns as DataRecipeEgg.eROULLETE_TYPE.FAILURE. The type is already there, so I don't need a new one or a new helper.

I'll replace each literal with (int)DataRecipeEgg.eROULLETE_TYPE.FAILURE. The cast is needed because mRouletteType is compared as an int and is apparently stored that way. I could instead pull the repeated lookup-and-check into one private predicate, which the code nearly asks for since all six sites do the same null check and compare. But the comparer depends on matching CookwareId's rule, and keeping each site's structure unchanged makes that correspondence easy to check against the existing comments. A predicate can come later. I also need to confirm that FAILURE's underlying value really is 3. If it isn't, the same edit would silently change the paging groups and the sort order. The enum name is misspelled (ROULLETE), but it is an existing identifier, so I use it as is.

Edge cases stay as they are. A null recipeEggData still falls through to the normal path in the accessors, and it still counts as "not failure" in the comparer because of the existing null-or-not-equal guard. Other roulette values are unaffected. The comments near the comparer and near the first check still say "roulette type 3". They stay accurate if the value is 3, but they could be updated to name the failure type. Related files get the same treatment for their own magic numbers: display types (NORMAL, HAPPENING, SECRET), achievement category DAILY, content type ITEM, cookware state ROULETTE_DOUBLE_UP_FREE, and the lunch-box open type HAVE_ITEM. Each of those needs the same value check.

A test should confirm that this is a pure rename. It should take an egg whose recipe egg data has the failure roulette type and check that the recipe id accessor returns its default, the cookware id accessor returns its default, the name comes back empty, and Init treats the egg as tap-or-tray. It should also sort a mixed list of failure and non-failure eggs and check that failure eggs still skip the recipe and rarity lookup, so the sort order stays in line with the CookwareId grouping. A simple assertion that the enum's FAILURE value equals 3 protects all of this.